When a form moves to another record of the same type, its columns and controls are kept. The button bars (command stacks), however, keep pointing at the old record, so their commands act on stale data. The command stacks should follow the new record, just as the rest of the form does.

On a DataContext change, the setter rebuilds the columns only when the bound type differs. Otherwise it leaves everything as it is, and each CommandStack keeps its CommandSource set to the old object. I want the setter to walk the form's command stacks and retarget those whose CommandSource equals the old context. That means every column maker must record the stacks it creates. The container's Tag already holds a List<CommandStack> in one maker, so I use that for all of them rather than adding a new field. In this maker, I reset Tag to a fresh list each time the container is cleared. I add each stack once its Buttons are assigned. The other makers need the same treatment.

I retarget only stacks pointing at the old context, so stacks bound to other sources are left alone. Because Tag is pattern-matched, a container without a list is simply skipped. A test should bind record A, switch to record B of the same type, and check that each stack's CommandSource is B. It should also check that switching to a different type rebuilds the columns and starts a fresh list.